The home page lags behind the rest of the app in two ways. It still passes page tags into the page-loading and page-creation calls as raw integers, while the other pages already pass the tag values themselves. Those integer casts are now inconsistent and probably no longer compile. Its country filter lookup also misses a filter button that is inactive when the page starts, so the saved country may never become the store filter. The home page should build like its sibling pages and find the user's country filter whether or not that button is active.

In Start, HomePage lowercases the saved country name from CoreConfig and walks the Button components under the filter panel's "Filter/Target" node. It takes the button whose lowercased name matches as m_StoreFilter, and while m_LastFilter is null it also handles that default inside the same loop. The walk uses GetComponentsInChildren<Button>() with no argument. Unity's default leaves out components on inactive objects, so a country button that starts disabled in the hierarchy is never visited. If that button is the user's country, m_StoreFilter stays null and the store filter silently does not apply.

The fix is to pass true so inactive children are included. ScanPage reads the same panel path and has the same flaw, so it gets the same one-argument change. That keeps the two filter panels behaving alike. I prefer this to activating the buttons before the lookup or searching by name with Find. It does not touch what the user sees, and it keeps the loop's existing match-by-name logic intact.

The second problem is the page tags. HomePage calls getPageLoadPath((int)PageTag.TableViewLayout) three times, once each for the subscription, brand and search table views. It calls NewPage((int)MixPageTag.…) for the product detail, products list and brand detail pages. Elsewhere the app already hands the tag straight through. DIYViewerPage calls main.NewPage(PageTag.WebPage), MePage pushes MixPageTag values, and IntroducePage is moving from ShowMainPage((int)MixPageTag.IntroducePage) to the plain tag. So these entry points probably take the tag types now, and the int casts are leftovers that either no longer resolve or bypass the typed overload. I am dropping the casts and passing PageTag.TableViewLayout and the MixPageTag members directly. I am not adding int overloads back. That would keep two ways to name a page, and the typed form is what the rest of the code uses.

Nothing else in these handlers changes. The table views are still set up with their cell prefabs, m_DoubleCell, and the sizes computed from the page's RectTransform minus 258. The product detail click still bumps view_count and stamps the entry time before pushing. The category cell still uses obj.cate as both title and category. The brand cell still hands over the BrandItem.

There is one edge case to check. Including inactive buttons also widens whatever the m_LastFilter == null branch picks as the default. If that branch takes the first button it meets, an inactive one may now come first. The rest of that loop body still needs a look to confirm the default lands on a visible button or is harmless. I also need to confirm that getPageLoadPath accepts a PageTag and that MixUIManager.NewPage accepts a MixPageTag value, not an int. The other files in this batch also trim stale usings such as TinyJpegDecoder, HUD, ZentaTo.Biz and QFramework, and drop redundant ZentaTo. qualifiers, so the project builds cleanly as a whole.

A test should build the home page with the filter panel's country button deactivated and a saved country name matching it. It should assert that m_StoreFilter ends up as that button. A second check should drive the subscription, brand and item cell clicks and assert that the pushed pages are ProductsListPage, BrandDetailPage and ProductDetailPage with the expected fields set, such as m_Title and m_Category from the category name. That pins the tag-to-page mapping after the casts go away.